Scheduling screens fill pick lists such as State from the enrollment backend, but nothing checks that a named list really comes back from the enrollment API with its codes and display names intact. Without that check, a wrong or empty list could go unnoticed.

The backend client tests already use a harness that can seed data and compose a container with the Online parts. I want the scheduling entity service, looked up by its full name CyvaTro.UI.Services.SchedulingEntityService, composed with those parts and asked for a list through CyvaTro.UI.Abstract.ISchedulingEntityService.GetListAsync. The service probably gets its data from the enrollment API's lists endpoint. That service, or how it is exported, still needs a look to make sure the harness can compose it by that name. If it isn't, I will fix it there and not stub it in the test, because the point is the real HTTP path.

For the test, I seed the "lists" resource under "State" with two entries, CA to California and NV to Nevada. Then I check that the code NV maps to "Nevada" and that the count is exactly 2. The count check catches leftover or duplicated entries, and the value check catches keys and values that get swapped.